The same game behaviours are checked in several test classes at once. One example is a weapon hit on a child object passing up to destructible scenery. The overlap makes the suite slower and harder to maintain. Each behaviour should be pinned once, in the test that exercises it most realistically.

In the slip tests, AHitPassedUpToDestructibleSceneryCountsAsAHit builds a throwaway bunker with a wall child. It attaches a hand-made AnimDef with health 10 through ZAnimDefRefNode.AddRef. It then calls Weapon.ProjectileDef.Collide on the wall with 4 damage and expects true and health 6. The world tests already hit the sample world's real bunker, but only on bunker_top itself, so the pass-up path is missing there. I'll make that world test parent a new "part" under top and collide on the part. The test keeps its expected health of 20 and its following frame checks. That covers the pass-up on real scenery, and I'll then drop the synthetic slip test.

The same overlap exists elsewhere. Heat shutdown is tested in both the mech tests and the game-job tests. I'll remove the mech-test copies and extend the game-job test to pin that the mech powers up by itself once heat falls under 30. I'll also look for any remaining coverage of team relations and world deletion before their copies go.